Filtering customer types misbehaves in two cases. Choosing only a business line, with no channel types, returns nothing instead of every type linked to that line. Choosing only industries, or industries whose matches don't overlap the channel-type matches, can return every customer type instead of none or only the industry matches. Results should follow the selected filters.

Right now the channel-type block runs when `CustChannelTypeIds` has items or `BussLineId` is set. Its relation query always requires `CustChannelTypeIds.Contains(x.CustomerChannelTypeId)`, so with an empty list and only a business line nothing can match, and the early return gives an empty result. I'll make the channel-type part of the predicate apply only when the list has entries, so the business line alone still filters. If `CustChannelTypeIds` is null while `BussLineId` is set, `.Count` there probably fails. That needs a look, but it is a separate case.

The industry block replaces `condition.Ids` with `condition.Ids.Intersect(ids2)`. When the channel block didn't run, `condition.Ids` is probably still empty, so the intersection is empty. Per the existing comment, an empty `Ids` means "list every customer type", so the industry filter is silently dropped. The same thing happens when both filters match but share no ids. I'll use `ids2` directly when `Ids` is empty and otherwise intersect. I'll also return early when the result is empty, in keeping with the early returns already there. Tests should cover: business line only, industry only, and disjoint channel and industry matches returning nothing.